Settings tables sometimes fail to load and stay broken. If the analyze, oven or reflow table file is damaged, for example a row with fewer fields than the header, loading just reports failure instead of falling back to defaults the way an empty file does. Writing the default files can also misbehave. Saving oven rows corrupts them: row 5 loses the type the default file gives it, and rows 6 and beyond get the wrong zone number. Loading should recover to defaults, and saving an oven row should keep the zone and type layout of the default file.

The three loaders for the analyze, oven and reflow tables all follow one pattern. They call readTbl, return false at once if it fails, and only take the recovery path when the read succeeds with zero rows. That path clears, disposes and replaces the table, so the retry after writing defaults can add the header columns again. The comment explains why the table is replaced rather than cleared. A read that fails part way has the same problem, though. ReadCSV adds the header columns before it reaches the bad record, and indexing a short record throws, which readTbl reports. So the half-filled table is in exactly the state the empty-file branch was written for. I want failure to take the same branch: a failed read or an empty table both replace the table and go on to the defaults.

Recovering from a failed read by rewriting the file only works if the failed read let go of the file. ReadCSV creates a TextFieldParser and never disposes it, so when a record throws mid-loop the handle stays open until collection. Writing defaults to the same path right after could then be blocked. I'll wrap the parser in a using block so it is disposed on the normal return, on the early return when there is no data, and when an exception escapes. The body stays as it is apart from the indentation.

In each of the three default-writing routines there is a branch that closes sw and then falls out of its block. Execution continues into sw.WriteLine(sHeader), which is a write to a writer that was just closed or was never opened. That branch is meant to end the routine, so it needs a return after the close. I'll apply the same fix in all three places, since they are copies of each other.

The oven setters disagree with the default file. The doc comment already admits that saving index 5 sets type 0 while the default gives it type 1. Indexes 6 and 7 get ZoneNumber 1, stored as an int rather than a string, instead of their own zone number. Matching the defaults means indexes 0 to 4 get type 0, and 5 and 6 get type 1, with every index getting zone index + 1 as a string. The length setter changes the same way: 5 and 6 reset Length to "0" instead of 6 and 7. Index 7 is probably beyond the default rows anyway. Because the row is fetched before the branches, an index past the end throws, and one that exists but is above 6 changes only what the setter writes before its branches. I'll update both doc comments.

Edge cases: in the oven length setter, Length is still written before the branches, so an index above 6 that exists keeps the written length and only misses the zone and type updates. In the recovery path, the replacement table has no columns, so the retry's column adds cannot collide. If writing defaults itself fails, the loader still reports failure through the retry. I should check that the callers handle the false that comes back in that case.

Tests should cover three cases. A table file with a short data row should load as defaults rather than fail. After a failed read the file should be writable, which proves the handle was released. Saving temperature and length for oven indexes 5 and 6 should leave type "1", zone "6" or "7" and length "0". Indexes 0 to 4 should still give type "0" and zone index + 1.